At checkout, the cart total sent with the card payment is formatted using the device's regional settings. On phones set to locales that use a comma as the decimal separator, the payment amount arrives malformed. The amount should always be sent in a culture-independent format, whatever the device locale.

When the card details are built for payment, `card.amount` is filled from `_checkoutDetailsModel.CartTotal.ToString()`. This happens in two branches: when the gateway is "No Result", and when `CardDetails` is present. A plain `ToString()` uses the current thread culture. If `CartTotal` is a decimal or double, a German or French device would produce something like "12,50" instead of "12.50". A payment backend or gateway that expects a dot-separated number would then reject or misread it. Thousands grouping is not an issue, since the default format adds none.

The fix is to pass `CultureInfo.InvariantCulture` in both places, which means adding the `System.Globalization` using. I considered setting the app's default culture globally instead. I rejected it because that would also change how prices are displayed to the user, and only the wire value needs to be invariant. Other places that format amounts for the server probably need the same check. A test should run the page logic under a comma-decimal culture and assert that `card.amount` comes out with a dot separator in both branches.